The condition-editing code and its neighbouring dialogs are hard to read and easy to break. They use redundant casts and a roundabout channel test. Some places write the CAN/LIN channel boundary as a bare 2 or 1, and others use the named LIN channel constant. Mask bits appear as raw hex like 0x200 and 0x300 instead of the named mask values. Some expressions carry no-op parts.

I want the code to state its intent directly: one channel-boundary constant, named mask bits, and no dead casts or leftovers. Behaviour must stay exactly as it is now.

In the condition editor, `typeComboBox.SelectedIndex` and `csComboBox.SelectedIndex` are assigned from `m_cond.Type` and `m_cond.CsType` through an explicit int cast. The line `(int)CCmnDef.FRAME_TYPE_CAN.FRM_NORMAL == m_cond.Type` already compares `Type` as an integer, so these fields are probably integer types that convert implicitly and the casts do nothing. The data-enable test spells "LIN channel" as `m_cond.Ch > (CCmnDef.LIN_CH - 1)`, which for integers is just `>= CCmnDef.LIN_CH`. The don't-care mask is built as `0x000 | Def.MASK_XX | Def.MASK_RXXOR`, and the leading zero adds nothing. `dataCheckBox_Unchecked` casts `sender` to CheckBox only to compare it with `dlcCheckBox`.

Each of these is a readability problem, not a wrong result. I'm taking the direct forms rather than adding a helper such as an "is LIN channel" method. The constant already exists and reads clearly at each site. Dropping the cast on `sender` is not quite a no-op. The comparison stays a reference comparison, since WPF CheckBox probably has no overloaded equality. But a sender that is not a CheckBox would no longer throw and would simply fall to the other branch. Only the two checkboxes should be wired to this handler, so I accept that.

Other files need the same treatment. The frame dialogs and the package view test `Ch < 2`, `Ch > 1` and `chComboBox.SelectedIndex < 2`, and I want all of these on `CCmnDef.LIN_CH`. That keeps behaviour the same only if `LIN_CH` is 2, so I need to check its value first. The same applies to swapping the 0x200 and 0x300 mask cases for `Def.MASK_XX` and `Def.MASK_XX | Def.MASK_S`: I must confirm those constants equal 0x200 and 0x100. While there, I'll drop an unused `Convert.ToByte` result, a stray double semicolon, an unused `System.Reflection` using with its temporary, and rename a misleading local `value` to `bit`. Comments that say "channel 2 and above" should say "LIN channel".

Tests should pin the channel boundary: `LIN_CH - 1` must behave as CAN and `LIN_CH` as LIN, for both data enabling and the frame-type list. They should also check that don't-care bytes still store `MASK_XX | MASK_RXXOR` and display as "XX" or "**" as before. Finally, unchecking DLC versus Data should still take the same branch, and the stored Type index should be restored after ItemsSource is swapped.